Map tables can be exported to CSV, but there is no way to load a CSV back into a table window. Users who edit exported values in a spreadsheet have to retype every cell. The table window needs an "Import CSV..." menu entry that fills the grid from a CSV file in the same layout that export writes, so values round-trip exactly.

Today the TableForm menu offers only Export CSV and Print. Export goes through Form1's exportCsvAsfile, which shows a save dialog and then writes the file; nothing reads a file back. I'll add the reverse in Form1, split the same way. A thin wrapper opens an OpenFileDialog filtered to CSV. Under it sits importCsv(form, path), which takes a path directly, so a test can drive it without a dialog. The parser has to follow the export layout. It skips the first line (header) and the first field of each row (row label). Every other field goes through Conversions.ToDecimal into the cell with the same row and column. It also sets form.filename to the file's name. I'm also backing the comment with a text box docked at the bottom, so it is visible and editable instead of a fixed empty string.

The parser assumes the file has at least as many lines and fields as the grid. A shorter or hand-edited file will probably throw. Extra lines or columns are ignored. Decimal formatting probably has to match between export and import, so that still needs a look. The test should export a map after setting a fractional value (2345.6) and a negative one (-12), then import into a fresh form of the same map. It should compare every cell in rows and columns 0 through 20, check that 2345.6 survives exactly as a decimal, and check that filename becomes the temp file's name.